When the distribution point list is rebuilt, the loop that restores prior selections uses vague names like `check` and `_confirm`. The underscore prefix reads like a private field in this codebase. The names should say what they hold so the selection logic is easy to follow, with no change in behaviour.

The refresh clears DistributionPointCollections and walks every distribution point from _sccmManager.GetDistributionPoints(). For each one, a flag is set when an entry in ConfirmSelectDistributionPointList has the same ServerName. The flag then becomes IsSelected on the new DistributionPointItemViewModel. The logic is sound. The trouble is that `check` says nothing about what is being checked. `_confirm` looks like a field because the class uses an underscore prefix for members such as `_sccmManager`. I'll rename them to `isConfirmed` and `confirmedPoint`.

I could replace the loop with an Any() query, but that changes the shape of the code, and this task is purely about naming. The same pattern appears in the deploy group refresh and in the item view model constructors, which take `di` and `dg`. I'll rename those too, to `confirmedGroup` and the spelled-out parameter names, so the files read alike.

Nothing observable changes. The ServerName match, the early break, and the order items are added all stay as they are. A test that confirmed points come back with IsSelected true and others false would still pass unchanged.